Three spots in GUIBehaviour are harder to read than they need to be. The mallet list copy takes a roundabout path. The pots-per-line handler builds a second array of the pot-number fields it probably already has. The space-warning handler names its flag "warning" though it is true when there is enough room. Tidy these up without changing behaviour.

When it starts up, the class copies _otherMallets into _allMallets with Take over the full Count followed by ToList, and then adds the two tracker mallets. ToList alone already gives a new list, so the serialized list is never changed, and the Take step only makes the reader wonder what is being cut off. In the pots-per-line handler, an out-of-range value is clamped and written back to its field through a fresh array of _potNumber1, _potNumber2 and _potNumber3 called inputs2. The method probably already holds an inputs array of the same fields. Before I reuse it and drop inputs2, I need to confirm it lists those fields in that same order, so that lineIdx still points at the right field.

In OnSpawnerNumberRespectChanged, the value called warning is true when every line in use has room. The code then passes its negation to _notEnoughSpaceWarning, which reads as if it were backwards. I'll rename it allLinesRespect and keep the Take(Variables.LinesNumber) bound and the negation exactly as they are. None of these is meant to change behaviour, so a test should check three things. _allMallets still holds the other mallets followed by the left and right tracker mallets, and _otherMallets keeps its size. An out-of-range entry shows the stored value in the matching field. The warning shows only when some line within LinesNumber lacks room.